After I pick a different editor font in the Options dialog, for example Consolas 14 bold, tab-indented lines in the script editor draw wrongly. The characters come apart with wide blank gaps between them, and the yellow highlight no longer sits behind the word it belongs to. Lines that start with a tab should look the same as any other line under the new font: no gaps, and the highlight right behind its word. Separately, the preview page in the Options dialog should already be coloured when it first opens, with the comment line in green.

The existing dialog test opens the preview page in Form_Settings and checks only that the word "Message" is mostly drawn in the command colour. It never checks whether the page is coloured as soon as it appears. I want it also to check that the first line, the comment, has some green on it right away. A preview that is only coloured after some later redraw would then fail the test.

The bigger complaint is about the editor after a font change. The complaint is that a tab-indented line draws with gaps between its characters, and that its yellow highlight is out of place. The likely cause is that something which depends on the font, such as the tab width or the place where the highlight is painted, still uses the old font's measurements while the glyphs use the new one. That code still needs a look. The fix probably belongs in the text area's drawing or in how the new font is passed to it from the settings dialog.

Checking the caret or model positions would not catch this, because those can be correct while the painting is wrong. So the test should look at the screen itself. It sets a large bold font through the dialog, takes a shot of the text area, and scans only the rows of the tab-indented line. For each pixel column it records whether any pixel is dark, meaning R+G+B below 384, and where yellow first appears. I take the character width from the difference between the positions of characters 0 and 1, rather than trusting the font's nominal size.

The test should pin down two things. The largest gap between columns with ink must be no more than two character widths, which rules out characters spreading apart. The first yellow column must fall between one and three character widths after the first ink. That places the highlight behind "Assign", just after "[&", and not in front of the line or far beyond it. The print preview header work in the other files is a separate fix, and its own tests cover it.